Column packets built from a server XML node keep only general attributes such as hidden state and, for Choice columns, the choice content. Any other type-specific field settings the server sends are lost. Callers need those per-type details from server-retrieved columns, to inspect or reuse them.

When a column packet is built from an XML node today, the constructor reads the common attributes, builds `_content` through `Choice.CreateFromXmlNode` only when `Type` is `ColType.Choice`, and then marks the packet `_fromServer` with `_oper = Oper.None`. The per-type settings in the node go nowhere. I want a protected `_fieldInfoPacket` of type `FieldInfoPacketBase` that is filled during node parsing, plus a read-only `FieldInfoPacket` property. I leave it read-only because the data only describes what the server returned. Packets created locally never set it, so callers must treat null as "not from server". The doc comment should say so.

I hand the parsing to `FieldsColumnInfo.GetDataInfoPacket(node)`, which the other changed files probably provide. That keeps the type dispatch out of this class and does not widen the Choice special case. That helper still needs checking to confirm it returns null or a base packet for types it does not handle rather than throwing. A test should parse nodes of several column types and check that `FieldInfoPacket` is set for server columns and stays null for locally constructed ones.